The serializers' DeserializeValue method takes its target by ref, so every caller must first give the variable a throwaway value that is never used, as with `string areaName = ""` or `bool isHidden = default`. The method should instead be declared purely as an output. The compiler then checks that a value is always produced, and call sites state plainly that no input value is read.

In this file, the version-info reader loops over infoCount entries. For each entry it reads the game and versionCount as ushorts, then versionCount pairs of SerializableVersion and DateTime into a list, then the languagesByVersion dictionary and the isHidden flag. Each call adds the bytes consumed to offset. Every target is passed by ref, so the variables declared before the loop need an initial value only to satisfy the compiler. Nothing in the caller shows the old value being used as input. I am changing the deserializer contract to out, so every call here switches from ref to out. The interface and every serializer implementation change with it, and so does every other caller, such as the play-area readers and the stored-version check in the download manager. I am not keeping ref with a comment that says "ignored": out lets the compiler require each implementation to assign on every path, and that is the guarantee I want.

One thing to recheck is the comment above languagesByVersion about entries possibly sharing the dictionary if the deserializer reuses the existing one. With out, an implementation can no longer read the incoming dictionary through the parameter, so that wording probably needs revisiting. A test should round-trip several entries with different version counts and confirm three things: offsets advance exactly, each entry keeps its own versions and validUntil pairs, and each entry keeps its own hidden flag.